The application hard-codes folders under c:\DraviNix\ for tickets, pending tickets, saved form layouts, layouts and temp files. Off Windows those paths are meaningless, so the code cannot run or be tested there. Off Windows, these folders should resolve under the current directory.

ParameterBL holds three static path strings, PathForPrintedTickets, PathForSavedFormLayouts and PathForPendingTickets, all literal c:\DraviNix\ paths with backslashes. On a non-Windows runtime that text is just a strange relative file name, not a folder. The same prefix also appears in the temp folder for attachments, in Common.LayoutPath, in the grid view save and load code, and in the Settings.Uri constant. I want one place that maps these paths rather than patching each site with its own rule. So I put a LocalPath helper on Settings. It returns the Windows path unchanged when the directory separator is a backslash. Otherwise it replaces the c:\DraviNix\ prefix with the current directory plus a slash and turns the remaining backslashes into slashes.

Each hard-coded literal gets wrapped in it. Uri has to stop being a const and become a computed property, because a const cannot call a method. Code that treats Uri as a compile-time constant, for example in attribute arguments or switch cases, still needs a look. Trailing separators must survive the mapping, because callers append file names directly, as the grid view code does with the form name. Matching is case-sensitive, so an upper-case "C:\DraviNix\" would keep its prefix; those call sites also need a look. A test should check that on Windows the path comes back unchanged. It should also check that elsewhere the tickets path becomes the current directory followed by "/Tickets/".